Buying a figure from its shop list item no longer lines up with the shop popup's figure purchase call, which now expects an extra yes/no argument. Purchases started from the list item should keep behaving as they do today.

Today the purchase handler in ListItemFigureShop branches on currentPurchasePaymentMethod. For GOLD and GEM it checks the balance and shows a localized alert ("UI.HeroInfo.not_enough_gold" or "UI.Shop.Gacha.not_enough_gem") before returning. Otherwise it calls FindObjectOfType<UIPopupShop>().OnPurchaseFigure(myFigureShopId). Any other payment method goes straight to that call with no balance check. OnPurchaseFigure is probably being given a second boolean argument elsewhere. If so, these three single-argument calls would stop compiling. I still need to read what the flag means in UIPopupShop.

I'll pass false explicitly in all three branches rather than give the argument a default value. An explicit value makes each caller state its choice. I'm assuming false keeps the current path from this screen, and I need to confirm that against the popup. Other callers of OnPurchaseFigure also need a look. The balance checks and the early returns stay as they are. A test should check that each payment branch calls OnPurchaseFigure with the shop id and false. It should also check that a short gold or gem balance still stops before the call.